Turning on the read-aloud option does nothing during play. When a move is made, nothing is spoken: not the side (先手 or 後手), not the square, not the piece. Players who rely on the spoken moves, or simply expect the option to work, get silence. With the option on, each move should be read aloud. With it off, nothing should be spoken.

Today AddKifuList only calls ShowKifuToList and, when asked, updates the game record. It never passes the new move to the voice routine, so PlayVoiceKifuString is never reached from normal play. That routine also cannot parse the engine's move text. It searches with IndexOf on the IDS_SENTEKOMA / IDS_GOTEKOMA strings instead of the sente/gote characters. It matches the file digit against g_sArabiNum1 instead of g_sKifuY. It reads the rank from g_sKanjiNumJP one slot off. It compares the piece against g_sKomaName, whose entries are codes like "6" and "7", not kanji. So I'll add a call from AddKifuList with the last entry of m_sKifuStrings. That entry probably serves both sides' moves, which beats wiring the call into each input path. I'll fix the lookups and add a table of kanji piece names as the move text spells them, kept in the same order as g_sKomaName. Multi-character names such as 成香 need a look against how the routine slices the text. So do the empty slots, which should never match a real name. I still need to confirm that the routine honours the option itself.

The test starts a two-player game with nYomi set to 1 and plays ７六歩 (0x73 to 0x63). It watches the voice source, the fifth AudioSource on the SoundManager, and expects the clips IDR_WAVE_SENTE_1, WSD_DATA_064 and WSD_DATA_087 in that order. It then sets nYomi to 0, plays gote's 0x37 to 0x47, and expects no clip. The move count should then read 2.